Printing the pick-up manifest for a cut-off batch does not reliably produce a PDF that lists the batch's shipments, and nothing guards this path. Printing a batch's pick-up manifest should fetch that batch from the cut-off service, show the preview, and, once the preview is closed, leave a PDF in the ExportPDF folder (named PICKEDUP-<batch>-<branch>.pdf) whose text includes each consignment number in the batch. Staff rely on that file as the hand-over record.

Printer.PrintPickUpManifest(batchNo) probably asks the backend for GetPrintPickUpManifest under CutOff for branch TH0001 and gets back a batch number, a batch date, a list of report types, and shipment details. Each detail carries a reportType, consignmentNo, route fields, qty and several dates. One field is spelled linehualRoute; why is unclear, but the parsing has to accept it as it stands. The code then opens frmPreviewPrint and, after that preview closes, exports the report to disk. My guess at the fault is that the shipment rows never make it from the reply into the exported document, either because they are not bound to the report or because they are dropped when matched against reportType "P". Before I change anything I need to read the report-building and export code to confirm which it is.

The preview is modal, so a test that calls the method would hang. A WinForms Timer that closes any open frmPreviewPrint gets past that. Serve handles one request and hands back the canned reply. The test should check two things: the request goes to the expected path with a query string, and the exported PDF, read back through PdfText, contains CN0007. Checking the PDF text, and not just that the file exists, is what proves the shipments reached the output. The ISO date strings in the reply also have to parse so the export does not fail.